The TemplateMatching code logs its errors under UPLib.Package.PackageID.REPIDMLib, an identifier from another library. These messages should be logged under the report editor's own package ID. That way log entries are attributed to the right package, and this code no longer depends on UPLib's package enumeration.

In this file, get_backup_tags and get_weight_function report null contexts through Infra.Log.Error. So does a failed lookup of a weight function for context.OriginalContext. Each call tags the message with UPLib.Package.PackageID.REPIDMLib, which ties these diagnostics to the UPLib package table instead of the reporting module they belong to. I'll switch every such call to Infra.PackageID.REPEDIT and leave the message texts and control flow as they are, so callers still get the same return values (ret or null).

This is a mechanical swap, but it has to be complete. The sibling TemplateMatching files use the same pattern and need the same edit: get_cannonic_values, cannonize, remove_cannonic_values and evaluate. Once nothing references UPLib.Package.PackageID, I should check whether the UPLib reference can be dropped. I also need to confirm that Infra.PackageID defines REPEDIT. A build, plus a grep for REPIDMLib coming back empty, covers most of it. A test could pass a null context to get_weight_function and assert that null is returned and an error is logged under REPEDIT.